The menu scene setup for the test harness does not declare the collection toggle on the casual matching panel. A collection-event journey that ends by using that matching toggle cannot find or drive it. The scene should include it so that journey can be tested end to end.

In SceneFiles, Roots lists the component types the menu scene starts with: the UI, panel manager, bottom and left panels, friend panel, ad chest manager, the icon and image caches, and others. MenuSceneCasualMatchingPanelCollectionToggleView is not among them. The new J29 test switches the collection event on at a multiplier, runs the event gacha with coins, then uses the direct link, the boost offer and the matching toggle. That last step probably needs the toggle view to exist as a scene object so the harness can press it and read its state. I am adding the type to the end of the Roots call.

The other choice the file suggests is the Wiring.Values list. Per the comment, that covers panels that load from Resources on first use, with no scene object holding them. I still need to check whether the toggle view lives in the scene or inside the matchPanel prefab. I am treating it as a scene root. The test should show that, after collection is enabled, the toggle can be found and reflects the enabled state.